Today, when the R251M unit does not answer, the constants object for the global programs dialog still gets built. It just holds uninitialised producer settings. It should fail loudly with the device-not-responding exception, so callers never build a form on data that was never actually read from the unit.

Right now the ProgramsGlobal_Constants constructor calls dev.ProducerSettings_Get(ref mannedDev) and ignores the RxErrors it returns. If the unit is silent or the read fails, mannedDev keeps whatever value it started with, and the dialog goes on to size and fill itself from that. I want any result other than RxErrors.no_errors to throw Exception_DeviceNotRespond. That exception lives in TelnoZo.Controlers.Base, so the file needs that using directive.

I'm throwing from the constructor instead of adding a success flag that callers would have to check. The sibling constants classes (ControlParam, ProgramOne, DeviceSettings) are getting the same treatment, so all of them share one failure path. Callers that build this object probably already catch that exception for the other dialogs, but that still needs a look. The owner parameter stays unused. A test should make a fake device return an error from ProducerSettings_Get and check that the constructor throws. It should also check that a no_errors return builds the object and fills mannedDev.